During a monitoring pass, the shared process-manager dictionary can be written for a process ID without the writer lock held, for example when the entry already exists. Concurrent readers could then see it in an inconsistent state. Every write to that dictionary should be covered by the writer lock.

Today the writer lock is acquired only in the else branch, which the comment ties to the dictionary gaining an entry. But the assignment `processManagers[pid] = pm` sits after the if-else and runs on every iteration, next to the `UpdateVolatileNumbers` call that was deliberately moved there for bug #15122. When the if branch runs, probably because the pid is already known, nothing guarantees `rwl.IsWriterLockHeld`, so the dictionary can be written outside the writer lock. I can't fold the assignment back into the else branch without undoing that deliberate placement. Taking the writer lock for the whole pass would needlessly block readers during passes that never write.

So I guard the assignment with the same "acquire if not already held" check the else branch uses. Once taken, the lock is then held for the rest of the pass, and I reword the comment to say it is taken before the first write rather than only on a new entry. I still need to check how the else branch deals with any reader lock this thread might hold before it calls `AcquireWriterLock`, and whether the release at the end of the pass covers a lock first taken at this point. A test should run a pass where every pid already exists while another thread reads the dictionary, and confirm the write happens with `IsWriterLockHeld` true.